Across the generated table classes, the table-definition builders and the SetMaxnumKey methods put values into single-use locals such as tableDef, nValue and key, then assign or return them on the next line. Remove that noise so the code reads directly, with no change in behaviour.

In this class, the table-definition method builds a TableDefinition for "hl7v3actionprocessor" with columns, indices, DbSpace.DATA, the type and "dranerel", stores it in tableDef, and returns it. In the key setter, KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7v3ActionProNum) goes into nValue, which is then copied into hl7v3actionpronum. Neither local is used for anything else. The same pattern repeats in sibling classes such as hl7v3appconfig, timerwindow, dcbatch and aacustomer, so I fold each one into a direct return or assignment everywhere.

Behaviour must not change. The constructor arguments and the generator call stay exactly as they are. The guard around the key assignment stays too, so the key is still generated only when it is unset and no extra keys are consumed. The existing comments stay in place. Tests that check the table name, the indices and that a key is assigned once should pass without edits.